Changing the refresh settings, or forcing an immediate update of the system state tree, sometimes leaves the tree's connection to the gateway stuck as taken. After that, later reloads fail or hang. The refresh thread should still wake early when settings change or an update is forced, but it must not break a request that is already running.

At the moment the refresh loop pauses with Thread.Sleep, using _connWaitTime in on-demand mode and RefreshTime otherwise. Both SetParams (when RefreshTime is non-zero) and ForceUpdate cut that pause short by calling _timerThread.Interrupt(). The trouble is that Interrupt does more than end a sleep. It raises ThreadInterruptedException at the next blocking point the thread reaches. If the thread is inside DoUpdate1 talking to the gateway, that exception lands mid-request, and the connection is probably never handed back. The loop's catch for ThreadInterruptedException only keeps the loop going; it does not release anything.

The plan is to give the class a private AutoResetEvent. Both callers will Set it, and the loop will call WaitOne with the same timeouts in place of sleeping. An event only affects a thread that is waiting on it, so a request in progress is left alone. If Set happens while DoUpdate1 is running, the event stays signalled and the next WaitOne returns at once, so a forced update is not lost. In ForceUpdate, ForceDataUpdate is set before the event, which keeps the ordering correct. I will leave the ThreadInterruptedException catch in place because other code may still interrupt the thread. Those callers still need a look, since an interrupt anywhere else would cause the same leak. A test should call ForceUpdate while an update is running and check two things: the connection gets released, and a second update follows promptly.